An unload zone never switches off its own buildings. When a `LoadUnLoad` zone has `UnLoad` set, it still checks and deactivates the objects in `LoadList`, so whatever is assigned to `UnLoadList` stays visible. A zone that only unloads, with an empty load list, throws instead of working. Unloading should act on `UnLoadList`, and it should behave the same for Enter, Stay and Exit triggers. That way a zone can hide one set of buildings independently of the set it shows.

In each of the three trigger coroutines the `UnLoad` branch is a copy-paste of the load branch. It checks `LoadList[0].activeInHierarchy`, walks `LoadList.Length`, and calls `SetActive(false)` on `LoadList[i]`, waiting `SpawnTime` between objects. `UnLoadList` is never used there. So a zone with both flags set turns its newly loaded buildings straight back off. A zone configured purely to unload indexes an empty `LoadList` and throws. The fix is to point all three references in each unload block at `UnLoadList`. It has to be applied identically in all three copies, or the Enter, Stay and Exit triggers will disagree.

Pulling the duplicated loop into a shared helper is tempting. I'm keeping the change to a straight rename so the triggers stay structurally identical and easy to diff against each other. The gate still depends only on the first element, now `UnLoadList[0]`. An empty `UnLoadList` will therefore still throw when `UnLoad` is set, and the doc comment should say "the list's first object" rather than name `LoadList`. The driving test currently reads `zone.LoadList` for the unload cases. It needs to keep a reference to the building array, clear `LoadList` so an unload-only zone is exercised, and count active buildings from that saved array. It should also gain an Enter case that expects the count to go 3, 2, 1, 0.